In the structure window, the white box drawn behind the standard label has its width computed as a Double, while the other rectangle arguments are Single. That mismatch needs an implicit narrowing conversion, which can break the build or make the box's size depend on how the drawing call is resolved. The box should always be drawn at exactly 1.05 times the note width, in Single precision, like the other coordinates.

In frmStructure, the standard-label box is drawn with FillRectangle and DrawRectangle. The width argument is NoteWidth * 1.05. In VB the literal 1.05 is a Double, so the product is a Double, while xLeftStandardStr, yTopStandardStr and Temp are passed as Single (Temp is already scaled with the F literal 1.075F). GDI+ has Single and Integer overloads for these methods but none that takes a Double. The width must therefore narrow implicitly. Under Option Strict that is a compile error. Without it, overload resolution is unclear and could choose the Integer overload and round the box size.

The smallest fix is to make the literal 1.05F. That keeps the product Single, so every argument matches the Single overload and no explicit cast is needed. The fill and the outline have to change together so that their sizes match.

The DrawString call still computes its x position from Double literals (0.5). It probably needs the same check, because it uses the same kind of mixed arithmetic. The yTopStandardStr and yBottomStandardStr assignments also use Double literals, so those conversions are worth a look too. A test should confirm that the file compiles under strict typing and that the drawn box width equals NoteWidth * 1.05F.